The incident service cannot do several things the investigation workflow needs. There is no way to appoint organisation users to a compliance role, check that the caller still has a live session, attach investigation notes or files to an incident, move an incident to a new status under the workflow rules, or list the current user's incident notifications. The existing compliance-officer queries also still refer to the old user-status and officer-type enum names, so they need updating to the current ones. Investigators need these operations, and they must stay within the caller's organisation and be recorded in the audit log.

Today the service's compliance-officer lookups filter on `UserStatusEnum.Active` and compare `OfficerType` against `ComplianceOfficerType.Primary` and `Secondary`. The routing service still filters on `Status.ACTIVE`, not yet on `UserStatus.Active` from `elralin.Shared.Enums.User`. I point these queries at `UserStatus` and `ComplianceOfficerTypeEnum` and fix the usings to match. `elralin.Shared.Enums.Account` and `elralin.Shared.Models` are no longer needed here. I also bring in the HIPPA_Compliance request and entity namespaces, the compliance-management responses, and the compliance-management entity namespaces that the new operations use.

Every new write starts the same way as the existing methods. It validates the request with `ValidateAsync` and returns `ResponseBadRequest` with an `ErrorList` when the request is invalid. It then resolves the organisation through `_extractParent.GetParentIdAsync`. Incidents are loaded only when `UserId == parentId` and they are not deleted, so an incident from another organisation is reported as not found. I keep the existing catch shape, which logs and returns `ResponseServerError` with the inner message.

For adding officers, the role must belong to the parent and must not be deleted. I de-duplicate the user IDs. Each user must be the parent or have `ParentId == parentId`. A user who already holds the role through a non-deleted `ComplianceOfficer` row is skipped, so repeating the call is harmless. New rows default to `ComplianceOfficerTypeEnum.Primary`. `SaveChangesAsync` runs only after the loop. Because of that, an early "User not found" return means none of the pending adds are saved. That is the behaviour I want, since the request either applies in full or not at all.

I could add a separate table for investigation files. Instead I store them as `ComplianceDocument` rows with `EntityType = EntityTypeEnum.Incident` and the incident ID, reusing `UploadIncidentDocument`. That way the files show up next to the incident's existing supportive documents without a second listing path. Zero-length files are filtered out. Notes are saved first, and `LogNoteAddedAsync` runs afterwards so it receives the generated note ID.

For status changes, I rely on `_statusTransitionService.ValidateTransition` and do not keep my own transition table. I catch only `InvalidStatusTransitionException` and turn it into a bad request, so other failures still reach the outer handler. I capture the old status before the change so the audit entry records both the old and the new status. `UpdatedAt` is set as well.

Notifications are scoped to the current user's ID, not to the parent, because they are personal. They are sorted by `CreatedAt` descending, and a null `IncidentNumber` becomes an empty string. The session check only confirms that the current user's ID still exists and returns `ResponseUnauthorized` otherwise. `IIncidentService` and the controllers probably need matching members, and I still need to look at them.

Tests should cover these cases:
- A disallowed transition returns bad request and leaves the status unchanged.
- Adding the same officer twice creates one row.
- A user from another organisation returns not found and nothing is saved.
- An incident belonging to another parent returns not found.
- Empty files are ignored.
- Only the caller's notifications come back, newest first.